Bonus game 3 breaks during play. Opening a card in the fourth slot row fails because the per-round history only has room for three rows. Opening any card can also crash while the game works out the slot's winnings. On top of that, the message flag from the last round is not cleared, so a replayed round can still show the old message. Each pick should count its card's amount the way the comment describes, for example 100 on a slot's first open adds 5000. Every round should start fresh.

Right now `shuffleCards` sizes `openedhistory_bonus_game3`, `_matches` and `_count` for three entries. Yet `openCard` can set `imgRow = 3`, so a pick in that row indexes past the end. I'm widening all three arrays to four. I'm also resetting `displayMessage` there, as bonusgame2 now does, so a replay starts without the previous round's message.

The winnings crash comes from a format mismatch. Each pick appends "$bonussymbol_"+sname+";" to the row's history. The loop then steps through that string ten characters at a time and calls `int.Parse` on four characters at offset i+23. That text comes out of a symbol name, not an amount, so it is not a number and the parse throws. The fixed offsets only work if every entry has one exact length, which sprite names don't. Rather than tune the offsets, I'll record the card's own amount as "$"+symbolreward[index]+";", using the same form bonusgame2's `openedrewards` uses. Then I'll split the row's history on '$' and ';' with empty entries removed, so amounts of any length parse cleanly. The `Array.IndexOf(reward, …)` lookup and the multiplier logic stay as they are. `StringSplitOptions` needs the System namespace, which the file probably already imports since it uses `Array`.

One edge case: `symbolreward` may be a float array. `int.Parse` only works if the amounts are whole numbers, which they probably are. I should confirm that. A test should open a card in row 3 without an exception, and check that a slot's first open of a 100 card adds 5000. It should also replay the round and confirm the history, counts and `displayMessage` all start fresh.